The serial-port input class raises StatusChanged, LinesReceived and ErrorOccured with the delegate's BeginInvoke. A multicast delegate throws ArgumentException from BeginInvoke when more than one handler is attached, so a second subscriber makes the raise fail. In the catch path and the error handler, that means errors can go unreported. Every subscriber should be notified whatever the subscriber count, still off the port's thread, so several parts of the client can listen to the same input safely.

Today each event is raised with something like StatusChanged?.BeginInvoke(this, EventArgs.Empty, null, null), and the same goes for LinesReceived and both ErrorOccured sites. Delegate BeginInvoke only works on a delegate with a single target. With two or more subscribers it throws ArgumentException instead of queuing the call, and newer runtimes do not support delegate BeginInvoke at all. The failure is worst where an error is being reported. In the catch block, the throw escapes from inside the catch. In SerialPort_ErrorReceived, it happens before Reopen is reached, so the recovery step is skipped too. The message host elsewhere had the same pattern and gets the same treatment, so I want the two places consistent.

The contract in the header comment is that handlers run off the port's thread, and I want to keep that. Calling Invoke directly would run handlers on the serial port's event thread and could stall reads. Looping over GetInvocationList and calling BeginInvoke on each target would still rely on an API that is going away. Wrapping a plain Invoke in Task.Run keeps the asynchrony, calls every subscriber in order, and needs only a using for System.Threading.Tasks. I will reword the header comment to say events run in a thread-pool task.

The LinesReceived path already starts a dedicated Thread. I am keeping that wrapper and only replacing the call inside it, to keep this change narrow. batches.ToArray() now runs inside the task, so I still need to check that batches is not reused or cleared before the task runs. A handler that throws now faults its task rather than the raise, and any later subscribers are skipped. A test should attach two handlers to each event and assert that both fire without an exception. It should also check that ErrorReceived still leads to Reopen.